The stratagem service registers and unregisters its panel handlers using bare numbers, 1001 and 1002. Nothing ties them to the panel that raises them, and several panels reuse the same values. The service should refer to the panel's own named event identifiers so the Start and Stop pairs are readable and stay in sync with the panel.

Right now Start shows StratagemPanel and attaches OnClickItemOk to 1001 and OnClickRandom to 1002, along with 99001 for close. Stop detaches the same three before hiding the panel and nulling mPanel. The numbers 1001 and 1002 appear in other services for unrelated panels, such as the soldier-learn switch and the build-function speed-up, so reading a service doesn't tell you which button fires what. If the panel ever renumbers an event, the listener silently stops firing. I want StratagemPanel to expose CLICK_ITEM_OK and CLICK_ITEM_RANDOM and use them in both the Add and Remove calls, so each pair goes through one symbol and can't drift. This matches how the other services are being moved onto their panels' named IDs.

I'm leaving 99001 as a literal here. Some services use InnerUIEvent.CLOSE or DispatchEventDefine.UIEVENT_CLOSE for close, but converting that is a separate change. The panel's constants probably need to keep the values 1001 and 1002 if the panel dispatches them elsewhere, and I still need to check that. A test should confirm that clicking ok and random still reaches the handlers, and that after Stop nothing fires.